Several local variables in this services file have throwaway names that say nothing about what they hold. In the translation lookup they are `res`, `test` and `res2`. In the title and text extraction helpers, a regex pattern is kept in a variable called `tempS`. Someone reading these methods has to trace each value back to where it is assigned before they can follow the logic. The wanted outcome is for each of these locals to be named after what it actually holds. Behaviour should not change at all: the same inputs give the same return values, including the empty-string fallbacks.

The translation method downloads the result page and collects its div tags into `res`. It builds a regex named `test` that captures a tag name and the text up to the matching closing tag. It matches that regex against the third div (index 2) into `res2`, then returns the "text" group passed through ISOtoASCII. The title helper and the body-text helper each keep their pattern in `tempS`. The body-text helper reuses `tempS` first for the SCRIPT-contents expression and then for the generic tag-stripping pattern. None of these names tells the reader what the value is, so this is purely a naming cleanup. The same kind of renaming is happening in neighbouring service files, for example `ertxt2` becoming `recipient` and `factory1` becoming `factory`.

I'll rename `res` to `divs`, `test` to `textExpression`, `res2` to `textMatch`, and `tempS` to `Pattern`. `Pattern` is capitalised to match the existing `S` and `Html` locals in these methods. In the body-text helper I keep one variable that is reassigned, rather than splitting it into two, so the shape of the method stays as it is. I'm deliberately not touching the regex itself, the index-2 assumption, the RegexOptions, or the catch-all that returns an empty string. Those are behavioural questions and belong in a separate change.

These names are method locals, so nothing outside the methods can refer to them. I only need to check that `Pattern` doesn't clash with another local or a parameter in either helper. I'll also make sure every use site is renamed so the file compiles. A useful test is a characterisation test: run the title and body-text extraction on a small HTML sample (a title, a script block, and markup like "a<br>b") and assert the output is identical before and after the rename.